Plate property fibre distances (top and bottom fibre) are formatted as thickness dimensions instead of as lengths. For example, FemPlate and FemPlaneStrain print them with thickness precision. They should display the same way fibre distances do in FemBending, so results read consistently across property types.

Today FemPlate's PlateFieldsResultGroups maps the two fibre fields that follow the Mass entry to ResultGroup.Dimensions. That is the same group used for T1 and the other thicknesses. FemPlaneStrain's PlateStrainFieldsResultGroups likewise gives its two fibre entries Dimensions, even though its units array already treats them as UnitsType.Length. So a TopFiber of 0.0126 prints like a thickness ("0.013") rather than like a length. The cause is only the choice of result group in these static tables. The unit conversion is not involved. I'll switch those entries to ResultGroup.Length in both classes and leave the thickness and mass entries as they are. The index order must still match the Fields layout.

The plate test should pin down both sides. It sets TopFiber = 0.0126 and checks that field 0 (T1) still reads "0.013", while field 5 now reads "0.01". Field 4 (mass) still reads "0", and an out-of-range index still yields "".